The trigger property extraction is hard to read because its names say the wrong thing. The helper that builds the trigger's modification and timing text returns them through parameters called positionText and positionValue, and the caller stores them in variables named exeAndMod and action. The variable called "exeAndMod" actually holds the modifications, and "action" holds the execution timing. Each name should say what the value is, so a reader can check at a glance that Execution and Modifications get the right text. The generated documentation must not change. This is one part of a wider cleanup of misleading names.

Right now GetExecutionAndModification builds two strings. The first out parameter, positionText, collects the enabled actions: it starts with "Update", then adds "Insert" and "Delete", with a backslash between them, and falls back to "No Action". The second, positionValue, collects the timing from After and Instead Of, with the same separator, and falls back to "-". A local, iNoOfActions, counts the enabled actions and is returned. ExtractProperties passes exeAndMod as the first argument and action as the second. It then adds action under Prop.Execution and exeAndMod under Prop.Modifications. The mapping is correct, but none of the names help a reader confirm that. "Position" has nothing to do with these values, and "exeAndMod" suggests a combined value that does not exist.

I want to fix this only by renaming, not by restructuring. I considered splitting the helper into two methods, one per string, or returning a tuple. That would change its shape and call sites for no benefit in behavior. The helper's doc comment already describes both outputs together. So I keep the single method and its out-parameter order, and rename the parameters to modifications and execution. The caller's locals get the same two names, so the Add calls read Prop.Execution with execution and Prop.Modifications with modifications. iNoOfActions becomes actionCount to match the plain-English style. The int return value is still ignored in ExtractProperties, and I leave it that way.

The main risk is argument order. Both out parameters are strings, so swapping them would compile and silently put "After" under Modifications. I make sure the first argument is still modifications and the second is execution, matching the method signature. Every conditional, string literal, separator and fallback stays the same, so the output text does not change.

The same naming cleanup covers other extractors, such as the asymmetric key field spelling, the table created and updated dates, and the check constraint loop variable. Those changes are independent. Any other caller of GetExecutionAndModification is unlikely because it is private, but a quick search is worth it. A test should confirm that the rendering is unchanged. A trigger with all three actions should give "Update\Insert\Delete". A trigger with no actions should give "No Action". A trigger with both After and Instead Of should give "After\Instead Of". A trigger with neither should give "-". Most importantly, the test should assert that the timing text appears under Execution and the action text under Modifications, which is the one place this rename could go wrong.